Three helpers in the geometry utilities (the two VectorEquals overloads and Distance) are declared as extension methods on XcVector3. They show up on every vector in IntelliSense and can be confused with the type's own members. They should be plain static helpers called through the class, like the neighbouring helpers.

Right now VectorEquals (with and without a tolerance) and Distance take `this XcVector3` as their first parameter, so any code that imports DravoVia.Geometry sees them as instance-style calls on vectors. The nearby quaternion comparison already calls VectorEquals in plain static form, passing quat1.Xyz and quat2.Xyz, and the other helpers seem to follow that style, so the extension form is the odd one out. It also adds noise to member lookup on XcVector3. If that type defines a member with the same name, for example a Distance, calls can silently bind to a different method than the reader expects. I'm dropping the `this` modifier and leaving the bodies, signatures and tolerance behaviour exactly as they are.

The catch is that any caller written as v.Distance(w) or v.VectorEquals(w) stops compiling. Before this lands I need to search the project for those call sites and rewrite them in class-qualified form. Behaviour doesn't change, so existing tests of FloatEquals-based equality and Distance values should pass unchanged. The build itself is the main check.